On Mono, clicking a cell in our grid after focus has moved to another control starts editing the cell, but keystrokes do not reach the edit. They go to the control that last had focus. A mouse press on the grid should give it the focus so typing goes into the cell, as it does on the .NET Framework.

The grid's OnMouseDown override currently does one thing. When the current row is not valid and a current cell exists, it hit-tests the press and ignores a click on another row. Otherwise it leaves focus handling to the base class. On Mono, the select that the base does on the press seems to do nothing when the grid's container still counts the grid as its active control, even though focus has gone elsewhere. The edit then begins, but the keys go to the other control. The fix is to call Focus() at the start of OnMouseDown whenever the grid does not contain focus. I check ContainsFocus rather than Focused so that a press while an editing control inside the grid has focus does not pull focus back to the grid.

The focus call has to come before the row-validity check. A press on another row that is rejected still focuses the grid, which seems right. I'll update the summary comment to explain why. A test should pin this down: move focus to another control, mouse-click a grid cell, type, and assert the text lands in the cell's editor.